The handle wrappers in the Evvovik namespace are hard to read and hard to call from ordinary C#. They expose operator-style members marked as special names, and their dispose methods carry interop marshalling attributes and a meaningless parameter name. I want them to look like plain idiomatic C#, so that maintainers and callers can use them directly.

AjatConsistencyCheckHandle currently exposes its native pointer through a static op_MemberSelection that carries [SpecialName]. Because C# has no operator syntax for it, callers have to write the odd op_ name explicitly. Its protected Dispose takes a bool named A_0 with [MarshalAs(UnmanagedType.U1)], and that attribute does nothing for a managed-only virtual. I will rename the accessor to a plain MemberSelection, drop the SpecialName attribute, and rename the parameter to the usual disposing. That leaves the CompilerServices and InteropServices usings unused, so I will remove them. ExceptionServices stays, because [HandleProcessCorruptedStateExceptions] remains. I am not turning this into a real operator, because C# has no overloadable member-access operator. A plain static method is the honest form.

Renaming the accessor breaks every caller of op_MemberSelection, so the same rename has to reach all handle classes and their users. That includes LineMaskHandle, which also has op_Assign, and the wrapper code that reads native status or image pointers. I need to search the whole project for any remaining op_ references. Derived classes that override Dispose(bool) should probably be checked for a matching signature. The tests should pin down two things: Dispose(true) still calls Destroy, and MemberSelection returns the same pointer as before.